The local player's hurt feedback is spread loosely across the mission object. The hit-grunt cooldown deadline and the damage flash sit beside unrelated mission state, and each caller that resets or reads them does it its own way. Revive, for instance, replaces the flash wholesale. This state should be grouped as one coherent piece of per-life player state that callers reach through a single owner, so that clearing it on revive is a deliberate operation and it is harder to leave something stale behind. Grunt cooldown and flash behaviour must stay exactly as they are now.

Right now LocalPlayerSenses reaches straight into the mission for two pieces of hurt feedback. It reads and writes `_mission.PlayerHitQuietUntil` to gate the player grunt. It also calls `_mission.DamageFlash` for the directional flash, the four-corner flash and the centre flash. On revive it replaces the flash with `new HumanDamageFlash()`. These fields live flat on the mission, and revive has to know how the flash is built in order to reset it. That is the weakness: as more per-life state appears, every reset site has to be kept in step by hand.

I'm grouping this state under a `PlayerLife` owner on the mission. The senses class will then go through `_mission.PlayerLife.HitQuietUntil` and `_mission.PlayerLife.DamageFlash`. Revive will ask the owner to `ClearDamageFlash()` rather than building a flash itself, which keeps construction knowledge inside the owner. Revive clears only the flash and leaves `HitQuietUntil` alone, just as it does today. I'm not changing what gets reset here, only who does the resetting.

Behaviour has to stay identical. The grunt still returns early while `TickCount` is below the deadline. Only a played grunt pushes the deadline forward, using `HitCooldownTicks` drawn from `SoundRandom`. The flash calls keep drawing variates in the same order: one for a directional hit, four for the corners, one for the centre. The mission type and every other reader of the old fields need updating, which still needs a look across the project. Tests should pin down three things. Hits during the cooldown don't extend it. Revive leaves a clean flash. The draw count from `SoundRandom` for each flash kind doesn't change, so seeded sound sequences stay reproducible.